When the game starts, the dependency container does not declare the advertising events, such as banner shown, interstitial closed, rewarded video loaded and rewarded video shown. Raising any of them can therefore fail. The booster purchase menu, the all-in dialog and the controller behind them are also not available to the rest of the game from startup. The game should boot cleanly with all of these ready to use.

This installer binds the vibration, screen-capture and scene-loading services. It creates `AdsManager` and `UIPaidBannerManager` from their prefab resources as non-lazy singletons and binds the `UISplashScreen` instance. It declares no signals. `AdsManager` probably reports banner, interstitial and rewarded-video events through the `SignalBus`, and Zenject complains when an undeclared signal is fired. So I declare `AdsBannerViewSignal`, `OnInterstitialClosedSignal`, `OnRewardedVideoLoadedSignal` and `OnRewardedVideoShowSignal` next to the `AdsManager` binding. I mark them `OptionalSubscriber` because nothing may listen yet, and a required subscriber would make firing them an error. The other installer that binds `AdsManager` needs the same declarations. I still need to confirm that the signal bus itself is installed in the context these installers run in.

For the new UI I bind `MagicController` as a single instance. I create `UIBusterAddMenu` and `UIAllInDialog` from prefab resources, non-lazy, so they exist at startup the same way the paid banner does. For the resource names I add entries to `GameObjectsNamesEnum` and turn them into strings with EnumsNET's `AsString`, rather than hard-coding strings. The prefabs have to exist under those exact names in a Resources folder, or the bindings fail at boot. A test should boot through the terms-of-use window to the Menu scene without container errors, and resolve both menus and the controller.